Two checks in the MdCollabo view, one in the stamp-press handling and one in the select-level window's finished-start-animation callback, test whether the running scene is a HomeScene after first casting the result to object. The cast adds nothing and hurts readability. Tidy these checks without changing behavior.

Right now both places call BaseScene.GetRunningScene() and apply `(object)` before testing `is HomeScene`. The first is the stamp-pressed-outside path, guarded by !showPushNoticeWindow, which decides whether to call m_showStampIcon. The second is the FINISHED_START_ANIMATION handler, which calls m_onSelectAnimationFinish. An `is` type test already works on any reference, and the upcast to object doesn't change how it's evaluated at runtime. Null still gives false and a HomeScene instance still gives true. So the cast is only noise, and it could make a reader think there's a special conversion or operator involved. Its origin is unclear.

I'll remove the cast in both spots and leave the surrounding logic as it is. That includes the showPushNoticeWindow guard and the reset of m_stampPressedOutside. I won't add a helper for a two-line cleanup. One thing worth checking is whether GetRunningScene returns a struct or a type with a custom conversion, which could make the cast meaningful. If it's a plain class, the behavior stays identical. Existing tests on whether the stamp icon and the animation-finish callback fire under HomeScene should keep passing. The case to pin down is a non-Home scene, where neither callback should fire.